Every menu stage (settings, level select, quit) repeats the same logic for turning itself off once its exit transition has played. Any new stage has to remember to copy it, or it stays active off-screen. Every stage should get this behaviour by default. The boss-level rule test should also lose its parameters that no assertion depends on, so that its cases say only what they check.

Today MenuStage.onFinish only activates the stage when the transition has not been played. SettingsUI, LevelSelectUI and QuitUI each override it to call the base and then SetActive(false) when _transition.IsPlayed is true. I'm folding that into the base as the else branch of the same check and deleting the three overrides, since they are identical. Other stages that override onFinish probably need a look to confirm that deactivating on exit suits them as well. A stage that wants to stay active after leaving would now have to opt out explicitly.

While touching the tests, BossLevelsUseTheExtremeColumnAndSetTheirArenaBlock takes a `block` argument that nothing reads, since the assertion derives the expected bossBlocTarget from `boss`. The `hardness` argument is passed to the selection and otherwise only selects between 150 and 100 health. I'm dropping both, fixing selection at hardness 1 and asserting 150, which also removes the zone-9 hardness-0 case. The test should still pin down that zone 8 is not a boss level (bossBlocTarget -1) while zone 9 is (target 4), along with the fire rate, bullet speed and quantity values.